In the console player, the Lobby scene comes up with nothing in it, so you cannot log in or look at the lobby after the loading screen. The "wait" command also runs its frames as fast as possible, so anything in the game that counts against the real clock, such as bonus countdowns, barely moves while you wait. And if a button's handler throws when you "click" it, the whole session dies. I want the lobby to load with its content, "wait" to take as long as it says, and a failing click to be reported without ending the session.

The scenes table gives each scene name the prefabs to instantiate when it loads. "LoadLobby" has its three prefabs, but "Lobby" maps to an empty array, so arriving there builds nothing. The fix is to list the lobby prefab under that name, the same way LoadLobby's entries are listed. The tests I plan to write then find paths like EnterLobbyCanvas/EnterLobby/Login/AsGuest after boot.

The "wait" command hands off to StandIn.RunSeconds, which runs the simulated frames back to back. Some of the game's counters follow the wall clock rather than frame time, probably ones built on DateTime.Now like the time bonus, so a fast wait leaves them behind. I don't want to slow RunSeconds itself, because the tests call it and should stay quick. So only the interactive command gets a paced loop. It runs Math.Round(seconds / frameDeltaTime) frames and stops early if hasQuit is set. After frame i it sleeps for however many milliseconds it is ahead of i * frameDeltaTime. When it falls behind, it just keeps going with no sleep and does not skip frames to catch up. A zero or negative value runs no frames.

Click currently calls onClick.Invoke directly, so an exception from game code escapes the command loop and ends the program. I'll catch it and write the full exception to standard error, so the user sees the trace and can keep typing commands. Tests should check that after boot the Lobby scene shows the login buttons and that entering as a guest removes EnterLobby.